Pressing Escape while renaming a guide layer in the surgical guide grid should simply cancel the edit. Instead, the cancel can still run the duplicate-name check against the abandoned text, so a cancelled rename may get flagged or rejected as a duplicate.

In the key handler, the Escape case calls GuidesDataGrid.CancelEdit() first and only then sets _isCommitted to false. The comment already says cancelling moves focus away and fires LostFocus, and that the flag is meant to make that one LostFocus call skip the duplicate check. That LostFocus probably fires during CancelEdit itself, before the assignment runs. So the handler likely still sees the old _isCommitted value and runs the duplicate check on a cancelled edit.

The fix is just ordering: set _isCommitted = false before calling CancelEdit, and move the comment to explain that it has to be set first. The LostFocus handler and the Enter path through FinishEditLayerNameFromTheList_Click stay as they are. I could move the duplicate check somewhere else instead, but that is a bigger change than fixing the order. A test should press Escape after typing a name that already exists. It should check that no duplicate warning appears and that the layer keeps its original name.